The masters control code in ZenviRex.Controls does not compile. It imports namespaces that this project no longer has or references, and it lacks one namespace it actually uses. It should build cleanly without pulling in unrelated modules just to satisfy stale imports.

This file's using block points at several namespaces that this project no longer provides or references: BranoVo.AddedControlClasses, ZenviRex.EditorWindows, CalveRel.Models, ZenviRex.DataClasses, FI_SessionLib.Bom.History and ZenviRex.MasterEntryDataHelpers. Each unresolved using is a compile error on its own. The file also probably uses a DevExpress filtering type, such as a criteria operator, and nothing imports DevExpress.Data.Filtering for it. I could add project references to bring those namespaces back. That would drag in modules the masters controls should not depend on, so I drop the dead imports and add DevExpress.Data.Filtering instead.

Before deleting each using, I still need to check that no remaining type in the file resolves through it. Other files carry the same stale imports, such as CalveRel.Models and ZenviRex.Models, and need the same cleanup. Some types the code still relies on, like FBaseMaster, need a home in this project. A clean build of the whole project is the real test.